The version-control helpers in the EDP namespace still use the old names for provider types and revision statuses. The interop definitions are being brought up to date with the host application, and as part of that update those names change. The helpers have to follow, or the project will not build. The behaviour must stay exactly as it is today. Git projects are still recognised as internal repositories, and Git revision IDs are still shortened. Revision strings still get "[Conflict]", "[Out of Date]" or "[Locally Modified]" under the same conditions. The default provider still means "no real VCS".

Today the internal-repository check returns true only when the project's ProviderType() is TProviderType.VCS_Provider_Melnotro and IsInternalGITRepositoryAddress() holds. Both GetVcsRevisionString overloads take an optional provider that defaults to VCS_Provider_None. Inside the single-revision overload, GetRevisionShortId cuts the ID to its first 8 characters only for the Melnotro provider, which is the Git one. The status tagging works in a fixed order. If the set contains VCS_RevisionOutOfDate together with VCS_ObjectModified or VCS_Resolved, the text gets " [Conflict]" and the method returns early. Otherwise out of date wins and appends " [Out of Date]". If the revision is not out of date, modified or resolved appends " [Locally Modified]".

The enum members these lines use probably no longer exist under those names in the updated interop declarations. The library interfaces are also gaining members in the same update, so the whole interop surface looks regenerated to match the host. The new names carry the same meanings. Git is now ptGIT and "no provider" is ptLocalOnly. Out of date is vcsOutOfDate, modified is vcsModified, and the resolved state is vcsMergedLocally. I will map each old name onto its counterpart and leave the control flow alone. I could cast the integer values or keep local aliases for the old names, but that would hide any mismatch and go against the host's naming. Renaming the references keeps the compiler checking every use.

The main risk is a mapping that is right in name but wrong in meaning. ptLocalOnly as the default parameter has to be the value that means "not Git". Otherwise callers that omit the provider would suddenly get shortened IDs. vcsMergedLocally must really be the old "resolved" state, because both the conflict and the locally-modified branches depend on it. I need to check the enum declarations to confirm this. The 8-character cut still throws ArgumentOutOfRangeException for shorter IDs. That is unchanged here and is not what this task is about. Other files in the project probably use the old enum names as well. I have to search the whole project and fix every use, not just this file.

Tests should pin down the behaviour so that any wrong mapping shows up. A ptGIT provider with a long hash should give the first 8 characters. Omitting the provider should leave the ID untouched. The status tests should cover four cases. Out-of-date plus modified should give "[Conflict]", and so should out-of-date plus merged-locally. Out of date alone should give "[Out of Date]". Modified alone should give "[Locally Modified]". A null revisions list should still give an empty string. The internal-repository check should be true only for the Git provider with a matching "/<GUID>.git" address.